Full-screen ads never appear through the string overload of DisplayFullAds: it clears the pending level and does nothing else. On a fresh desktop or editor run, ads are never fetched, because no user agent has been saved yet. The ad service also receives no app id matched to the platform, even though separate iPhone, Android and Windows ids are set in the inspector. The ad flow should work on first launch on every platform, and this overload should actually show an ad when one is available.

Three faults combine here. Awake stores the instance and reads the saved agent with GetSMUserAgent, but it never copies smAppIdiPhone, smAppIdAndroid or smAppIdWindow into smAppId. So whatever the fetch sends is probably the field's default, not the id for this platform. In Awake I will pick the id from Application.platform: iPhone gets the iPhone id, WP8Player gets the Windows id, and everything else, including desktop and editor, falls back to the Android id. That fallback fits the Android user agent that desktop already pretends to be.

The agent fault is an inconsistency. The outer check treats null, "none" and an empty string as "no agent". The inner desktop branch substitutes the fixed Android agent only for null or "none". PlayerPrefs returns an empty string when nothing was ever saved, so a first desktop run skips the substitution, has no known agent, and stops fetching. I will add the empty-string case to the inner condition so it matches the outer one. That is smaller and clearer than rewriting the whole check. The comment above it needs the same update.

DisplayFullAds(string) currently only sets levelToLoad to -1, and its summary says so. I will make it load "AdsScene" when _state is not EIdle, keeping levelToLoad at -1, and drop the outdated summary. When the state is idle it should still do nothing.

Tests should pin four things. Each platform selects its own app id. A desktop run with an empty saved agent still fetches and saves the escaped agent. The overload loads AdsScene when the state is not idle, and does not when it is idle.